Pressing OK in the function-domain unit's editor only works when the open project is an HMIProject_V3. The handler forces the current project to that type before clearing and re-registering the unit's macro and XJRecipe usage, so any other project type fails with a cast error and the save is lost. The neighbouring window-list code makes the same assumption about HMIWindow_V2 screens. The editor should save and track macro and recipe usage for any project, whatever its concrete type. That would stop crashes and keep usage references correct.

On OK, the handler rewrites the FirstDownLoadVar and PowerOnVar references. It then removes this control's existing usage entries from the project's macros, from the page control's window usage, and from the XJRecipe data table. It refills the unit's list in the order shown in lstSel and then registers usage again for each macro and recipe. Every macro and recipe call goes through an explicit cast, ((HMIProject_V3)UIHelper.Ins.Project). If the project is a different concrete type, the cast throws partway through the save. That happens after the FirstDownLoadVar and PowerOnVar references have already been rewritten, which leaves the bookkeeping inconsistent.

My plan is to drop the casts and reach Macros and DataTables.XJRecipeDT through UIHelper.Ins.Project's declared type. That only works if the declared type exposes those members with the same RemoveUsedCtrls, AddUsedCtrls, RemoveUsedCtrl and UpdateUsedCtrl signatures. I still need to confirm that, and add the members there if they are missing. I prefer this to a type check such as "as HMIProject_V3" with a silent skip. Skipping would stop the crash, but it would quietly leave usage tracking stale for other project types, and that is worse than the current failure. The window-list formatter has the same problem, casting each screen to HMIWindow_V2 just to read WinId, so I'll read WinId from the base screen type as well.

Behaviour for an HMIProject_V3 project should not change, because the same objects are reached without the downcast. A null project would still fail as it does today. A test should save a function-domain unit whose action list references macros and recipes, once on an HMIProject_V3 project and once on another project type. It should check that there is no exception, that stale entries are removed, and that exactly the referenced non-empty macro and recipe names are registered against the control's CtrlName and WinNo.